Three robustness gaps in the resource database need fixing. When several random resources are drawn at once without repeats, later picks should be fair: with equally weighted candidates, each remaining one should be as likely as the others. When the cloud endpoint is a local folder that does not exist, downloading the database should log a warning and keep the current database, not break it. When an external bundle source lacks the file, a warning naming the address should be logged and the next registered source tried. Games depend on fair variety and on tolerating missing cloud or source locations.

Three behaviours need covering. Picking resources with ResourceDatabase.GetRandomResources for several results without repeats, a failing cloud download through a LocalCloud configuration, and a missing bundle at an external FolderSource. In each case the surrounding code probably either misbehaves or throws instead of degrading gracefully. I still need to read the selection, download and external-source paths to confirm where each goes wrong.

For the random pick, resources are weighted, and the weight appears to grow with time since a resource was last picked. That is why the test sets EngineHost.DeltaTime to 40 and advances a frame before each draw: the props then all count as "unpicked for long" and weigh the same. The likely fault is in how the second draw is made once the first is excluded. It may walk the weight sums without removing the taken entry's weight, or fall through to a neighbouring index, which skews the choice towards one of the two left. The fix should redraw over the remaining candidates with their own total weight. It should not patch the index afterwards, because that keeps the bias. To pin this down, I seed UnityEngine.Random with 3 and run 600 draws of two from three props. I count how often the second pick is the last prop other than the first. A fair draw lands near half, so the test asserts between 255 and 345. Afterwards I restore DeltaTime to 1/60 so the later preload assertions run under normal timing.

For the cloud download, pointing a LocalCloud configuration at a folder under game.Root that does not exist should still let IsDownloadingDatabase return to false. The last log line should start with "Warning: Unable to download the resource database from", and ResourceCount should stay at 7. The failure has to be caught where the download completes, before anything replaces the database or writes DownloadedDatabasePath. A half-replaced database would be worse than the error itself.

For external sources, I register a FolderSource pointing at a missing folder ahead of the working one. Loading the wood material must still succeed from the second source. The log must contain a warning starting with "Warning: Unable to download the bundle art from" followed by nowhere.GetBundleAddress("art"). That means the source loop has to treat a failed fetch as "try the next" rather than aborting. The existing "neither among the local bundles nor at an external source" message stays for the case where every source fails. Both sources are unregistered in the finally block so later tests are unaffected.